The accruals sync error dialog ("Cancel" / "Try Again") still uses the message box's old callback names, which the reworked dialog no longer accepts. It has to build again, with Cancel still closing the screen and Try Again still re-running the accruals sync.

Today the error dialog passes okClickAction, which calls _context.Finish(), and cancelClickAction, which builds a new AccrualsSyncTask from _context and _refreshProgress and retries. The button texts are "Cancel" then "Try Again". CustomMessageBox is being moved to cancel/ok/neutral naming. The other sync tasks already switch to cancelEvent for the button that finishes the activity and okEvent for the retry. I'll follow that pattern here. Finish goes under cancelEvent, matching the "Cancel" label, and the retry goes under okEvent, matching "Try Again". Doing it this way keeps the behaviour the same, and the button meanings now read correctly.

This call passes "Cancel", "Try Again" and false by position, not by name. I still need to check that they line up with the new parameter order, probably cancel text, ok text and then the close flag. The retry should keep creating a fresh task instead of re-executing the old one, since an AsyncTask instance can't be executed twice. The MyTimeCard using appears unused, so I'll drop it. A test should check that Cancel finishes the activity and Try Again starts a new accruals sync.